Processing a story node's background sound fails when the node has a syncable media prefix or a filename but no name. In that case the check against the mapped background music names throws instead of carrying on. Such nodes should go through normally, treated as unmapped, and the album walk import should not crash.

Right now the block runs when any one of SyncableMediaPrefixBackgroundSound, Filename or Name is non-blank. So bgm.Name can still be null inside it, for example when only a filename is set. The first thing the block does is call AlbumWalkTapFile.MappedBgMusicNames.ContainsKey(bgm.Name). That is probably a Dictionary, and if so it throws ArgumentNullException on a null key. That null key is where the crash comes from.

I'll guard the lookup with a null check on bgm.Name. A missing name then counts as "not a mapped name", and the code falls through to whatever the non-mapped branch already does. I could tighten the outer condition instead, but that would wrongly skip nodes that only have a prefix or a filename. Coalescing to an empty string would work too, but it reads less clearly.

Empty or whitespace names still go to the lookup as before; they simply won't match unless the map has such a key. A test should build a node with a filename, no name, and no mapped entry. It should check that no exception is raised and that BackGroundSoundServerMediaId and MediaIdList are not cleared by the mapped-name path. The related cloud-service fixes are separate.